The code that links and unlinks code blocks clutters its calls to SetNext and SetPrevious with explicit casts of null to CodeBlock. These casts add noise and make the linking logic harder to read. The calls should read as plain null arguments, with behaviour left unchanged.

When SetNext replaces the next block, it detaches the old neighbour by calling oldNext.SetPrevious with a null cast to CodeBlock. SetPrevious mirrors this with oldPrevious.SetNext. Detach clears both of its own links the same way before it asks firstParent to RejectChild. The casts add nothing when each setter takes a single reference parameter, because a bare null converts to CodeBlock on its own. They only distract from the symmetric link and unlink pattern.

I plan to drop the casts and leave the method bodies as they are. There is one risk. If SetNext or SetPrevious gains an overload with another reference or nullable parameter type, in CodeBlock or its base classes, a bare null becomes ambiguous or silently binds to a different method. So I still need to check every overload of both methods, including those in base classes, before I accept this. The build settles only the ambiguous case, since an ambiguous call will not compile. A test that detaches a middle block and checks that both neighbours end up with null links should still pass unchanged.